The trace-related setters on ExperimentRunner have meaningless one-letter names (d, A, E), so readers of the settings-loading code can't tell which option each XML element sets. We want these setters to have descriptive names, and every caller across the codebase updated to use them, with no change in behaviour. That makes trace configuration code readable and reviewable.

Today BindReaderSettings reads the "Trace", "TypeOfTrace" and "TraceResolveTableRow" elements and passes each value to owner.d, owner.A and owner.E. The neighbouring lines already use names like SetUseStepLevelTrace and SetInteractionEnabled, so these three are the odd ones out. A is especially bad because it is overloaded: it also takes a WarningNotificationLevel and a CancelEventHandler elsewhere, so a call site only resolves by argument type. I'll name them SetTraceOn, SetTraceType and SetTraceResolveTableRow, following the existing Set* pattern rather than inventing a new convention. While I'm at it, two of the other A overloads become SetWarningLevel and AddRunStarting.

The rename has to reach every caller, not just this file. That includes the helper classes in Commands that forward to d, A and E (SetRunFlag, SetTraceType, ApplyTraceType, SetRunOption, and their one-letter twins), plus the event subscribers. Wiring order and argument values stay exactly as they are. The tricky edge case is overload resolution. Once A is split into separate methods, any remaining A call that took one of the old argument types will no longer compile, and the compiler error is the checklist for finding it. Since behaviour must not change, a test should load an XML settings block with all three elements and check that the runner's trace-on, trace type and resolve-table-row values match what was read.